Choosing a different split parameter in the file-naming settings is not remembered. The saved parameter Guid keeps its old value, and the default parameter shown on opening is never stored either. The saved Guid should always match the parameter shown in the combo, so the next export uses the user's choice.

Today `SplitByParameterVM` is a plain auto-property. Whoever opens the dialog builds the combo and uses the stored `SplitByParameterGuid` to pick its selection. After that, nothing writes back. When the user picks another parameter, or the combo falls back to the first item because the saved Uid didn't match, `SplitByParameterGuid` keeps its stale value. The bundle split setting and the CDT4 file version have the same problem, so I'm fixing all three the same way.

I can't make the Guid a getter derived from the combo. It is the stored setting, and it has to exist before the combo is built so the initial selection can be chosen. Instead, when the combo is assigned, the setter copies its current selection's Uid into `SplitByParameterGuid` right away, which covers the selection shown on opening. It also listens to the combo's PropertyChanged so later picks are copied too. A null combo leaves the Guid untouched. An empty selection yields a null Guid through the null-conditional. Tests should check that the Guid equals the Uid shown on opening, and that picking another item updates it, for both split parameters.